Radios connected over WiFi, or any link other than USB, never get a work item for their pending job. The proxy checks job compatibility as if every radio were on USB. Jobs should be matched against the radio's actual connection, so that WiFi-attached radios get their work.

Right now, when a radio with no existing work matches a job summary by serial number, the compatibility check passes a hard-coded ConnectionMethod.Usb to ConfigUtilities.IsConnTypeCompatibleWithJob. Only after the check passes do we build the device with _deviceFactory.CreateRadioFromDeviceInfo and hand radio.ConnectionType to CreateWorkItemFromJobSummary. So the item gets created with the real link type, but the gate is judged on USB. A job that allows only WiFi is refused for a WiFi radio, and a USB-only job could wrongly pass for a radio on another link.

I'll build the radio before the condition and use its ConnectionType in the check. That way the gate and the work item agree. Hard-coding another value or listing types by hand would just move the same problem elsewhere.

Constructing the device for radios that then fail the check should be harmless, but the factory is worth a look. Other places also assume USB. The processor's download branch needs WiFi added. The busy check in the active-work dictionary keys items on GetUniqueKey(item, ConnectionMethod.USB), so it can find the item itself. It must skip the item when the entry it finds is that item, or a WiFi item would see itself as busy.

A test should cover three cases:
- A WiFi radio with a WiFi-allowed job yields a work item with WiFi connection type.
- A WiFi radio with a USB-only job yields none.
- Expired jobs are still skipped.